The test helpers that build game objects (one creates a named object with an optional parent and component types, the other adds a single component to a fresh object) live on the UI test fixture. That ties basic scene setup to a UI-specific class even though creating an object has nothing to do with UI. Tests that aren't about UI have to reach into the UI fixture to get them. I'd like these two object-building helpers available from a general place that any test can use. The UI-specific helpers should stay where they are, and every existing test should behave exactly as before.

Today the UI test files create scene objects through UIStage.Go and UIStage.Add. Go takes a name, a parent transform (often null), and optional extra component types. Add creates an object and attaches one component, sometimes under a given parent. Both are used everywhere: inside the using blocks around a new UIStage, and in small static builders such as Pressing, Fading, Glow and Mover, which sit outside any using block and just return a configured component. Other helpers are reached through the same class: Recorder, which wires a Lua callback, plus MakeSprite, Set and Sleeping. Those are genuinely tied to UI testing or to Lua.

The problem is where these helpers sit. Go and Add only deal with game objects, transforms and components, so putting them on UIStage couples every piece of scene setup to the UI fixture. I want Go and Add called through a more general Stage. UIStage stays the disposable scope each test opens, and it keeps owning Recorder, MakeSprite, Set and Sleeping. I'm not moving those. Recorder needs a LuaState and is specific to these UI and Lua tests. Moving it would widen the change without benefit.

I could leave the helpers where they are and make a general class forward to them. That would keep the dependency pointing the wrong way, since general code would depend on the UI fixture. Moving the definitions to Stage and updating the callers is simpler and leaves one obvious home for object creation. Whether UIStage then builds on Stage, or simply sits beside it, still needs a look when I define Stage. Either way the using-new-UIStage pattern must keep working, because every test relies on it for setup and cleanup.

Every call site in the UI Lua, scroll, widget and animation tests needs the same mechanical swap. There are two details I have to keep intact. First, the overload that takes extra component types must still attach them in order, because callers immediately call GetComponent on the result. Second, passing a parent transform such as rect.transform, content or delay.transform must still parent the new object. The static builders run during a test but are defined outside the using statement, so Stage.Go and Stage.Add must not rely on a fixture instance. They have to stay static and work whenever a stage scope is active. Further files probably use these helpers too, and they need the same update so nothing still calls the old names.

No new behaviour is intended, so the existing tests are the check. The scroll reuse test, the infinite scroller test, the mesh button masking test and the animation timing tests should all pass unchanged. They exercise parented creation, multi-component creation and objects created inside static helpers. If the old members on UIStage are removed, the compiler will point out any caller I missed.